When a PMR measurement record reports fewer than six neighbour cells, the import still writes every neighbour slot into MTR_DATA and CTR_MEA_DATA. It fills the unused slots with whatever the file holds there. MTR and CTR call playback then shows neighbours that were never measured, because playback treats only NULL as "no neighbour". The record already says how many neighbours it measured. The import should honour that count: it should write the neighbours that exist and leave every column of the others NULL, in both MTR and CTR output. The file's format notes should describe the count field.

Today the measurement mapping for MTR and the one for CTR_MEA_DATA both take the neighbour blocks from `Neighbours(m)` and loop k from 1 to 5 without condition. For each block they write the ranking value, level, BSIC parts, BCCH and the neighbour cell. The MTR side then always writes `RankingvalueNCell6` from `m.Ranking_value6`. Nothing in either path looks at how many neighbours the mobile actually reported, so every record gets five, and in MTR six, populated neighbours.

That is the cause of the phantom neighbours. The record carries the measured-neighbour count n (0 to 6) in bytes 22-23, and the blocks after the first n carry no real measurement. Probably they are mostly zeros. If so, `NeighbourCell` turns a zero block into "UNDEFINED 0 0 0", or into whatever translation entry happens to have BA index 0. Call playback reads any non-NULL neighbour as present, so these get drawn as real cells.

I could try to spot empty blocks by their contents, for example a zero level or zero BCCH. But level 0 and BA index 0 are legitimate values, so content cannot tell an absent neighbour from a weak one. The count is the file's own statement of which neighbours exist, so I use that. I read it from `measuredCcellsLP` and `measuredCcellsHP` as a 16-bit value in a small helper, so both mappings share one definition. In each loop I add `k <= Measured(m)` next to the existing `k <= 5`. The upper bound of 5 stays, because only five full blocks exist. In MTR, `RankingvalueNCell6` is written only when the count is at least 6. Columns I skip stay at their default. The existing expectation that CTR's `BCCH6` reads back as NULL suggests that unset columns land as NULL, which is what playback wants.

For edge cases: n = 0 writes no neighbours at all. A malformed count above 6 is harmless, because the loop is still capped at 5 and the sixth ranking needs only `>= 6`. The CTR path has its own handling of the sixth neighbour, whose other columns are NULL anyway. I still need a look at whether the CTR mapping writes a sixth ranking value anywhere that should get the same `>= 6` guard.

The class's format notes must change too. They should name bytes 22-23 as the measured-neighbour count and say that neighbours past the first n are written as NULL in every column, including the ranking value in MTR. The summary of missing values should then say that both absent neighbours and CTR's sixth neighbour are NULL, which playback reads as no neighbour.

The tests should pin this down with a record that reports one neighbour. The shared measurement fixture gets byte 22 set to 1, keeping neighbour 1's data as before. The MTR import test should then expect `CellpointerNCell1` to be "UNDEFINED 3 7 45" and `CellpointerNCell2` to be NULL. The CTR import test should expect `CellP1` and `BCCH1` filled, and `CellP2` and `BCCH6` NULL. That way a regression in either direction, dropping real neighbours or keeping phantom ones, fails on both paths.